In the defense scene, the holy sword's tap catcher does not follow the camera. After the player pinch-zooms or pans the map, tapping an enemy with the sword armed does not reliably strike where the finger lands. The sword should hit exactly where the player taps, at any zoom or pan.

The special ammo also lack effect tuning. Burn, stun, freeze, poison and double-money never come into play. Heavy enemies (Golem, Dragon, CrystalGain) take hits and effects like any slime.

The tower fusion/hybrid table should belong to the tower manager itself rather than being pushed in by the scene setup.

Right now the scene gives holySwordMouseListener a fixed 4000 by 4000 tappable. HolySwordMouseListener.updateSize can size the collider to the visible pinch-zoom area, but it places the collider at Vector3.zero. Once the camera pans away from the origin, a view-sized box at zero no longer covers what the player sees. The fixed size at build time also hides the problem until something resizes the box. The catcher has to be sized to the visible view and centred on it, and it has to be refreshed whenever the camera moves or zooms.

The natural hook is PinchZoom's camera-change point. It already fires at Start and whenever position, size or screen size change. I will route that through one place that also calls updateSize on the holy sword and player skill listeners, if they exist. updateSize will centre the box at the midpoint of topLeft and bottomRight. In the scene, the sword listener's tappable then starts at 1 by 1. That makes it obvious that updateSize owns the size, and a stale huge box cannot cover up a missed resize. I could keep the 4000 box and only move its centre, but that still relies on a magic number bigger than any map. Tying the box to the camera is simpler to reason about.

For the special ammo, the scene currently builds twelve prefabs and adds rows straight into the TowerManager's adjacencyData. That is why towers() takes a TowerManager. I would rather the manager build its own table in Start, loading each ammo prefab from Resources under prefab/Ammo/NAME. The scene then only registers those prefabs under that path with Host.registerResource. The element pairs move into TowerManager, and the scene table shrinks to name, ammo type and movement type. One edge case is ordering: TowerManager.Start runs after scene construction, so the resources are registered before the manager looks them up. A typo in a name would leave a null prefab in a row, so the names in both places must match exactly.

While building each special ammo, I will give the effect-bearing kinds real numbers. Inferno Strike gets a burn chance, duration and damage per second. Gaia Wrath and Crimson Rock get stun chance and time. Mega Bomb gets a double-money chance. Crystal Nova gets freeze chance and time. Thorn Path gets poison chance, duration and damage, and keeps its afterTime of 3. Without these values every chance is probably zero, and the effects never trigger.

For enemies, after the transformer setup I will load the Golem, Dragon and CrystalGain prefabs and set defense to 0.3 and resistance to 0.5. Defense takes a share off each hit, and resistance takes a share off each effect's chance. How Enemy applies those two fields still needs a look, to confirm they are fractions as I assume.

A test should pin down the camera behaviour end to end. It feeds several two-finger pinch spreads and checks that orthographicSize stays between half the start size and the start size. It then pans with a pointer drag and checks that the camera position is clamped inside the background. Finally it waits for the sword to charge, taps the sword button, taps the front enemy in the panned view, and asserts that the enemy gets the HOLYSWORD effect. That last step fails if the catcher is left at the origin. To drive touches from scripts, the host also needs a touch line.